The helicopter menu's random weapon pick hands out missile and rocket types, and guided-versus-unguided variants, that don't fit the helicopter's role. Attack helicopters should get nose or main guns, and transport helicopters door-mounted guns. Otherwise the randomly equipped helicopter gets mismatched weapons.

Right now, in HelicopterMenu, the switch over Random.Range(1, 4) picks one of three cases. Each case chooses a weapon based on whether purpose is HelicopterInfo.ePurpose.Attack. The pairs are M134_NONGUIDED/M134, AIM9x_NONE/AIM9M and Hydra_NONE/Hydra_AP. Those pair a gun, a missile and a rocket with their guided or unguided variants, not with anything matching the helicopter's role. Elsewhere GameManager mounts door weapons for Cargo helicopters, choosing between User.ActDoorWeaponType and the main weapon type, and in the tutorial it uses M60 and MinimiDoorMounted. So the pick here should map each case to a main or door-mounted weapon from the same family.

I'll keep the three-case random structure and the Attack check, and only change the pairs. Case 1 becomes Minigun/MinigunDoorMounted, case 2 becomes M60/M60DoorMounted, and case 3 becomes GrenadeLauncherNose/GrenadeLauncherDoorMounted. Each non-attack purpose then lands on the door variant. I still need to check that these enum members exist in WeaponInfo.eType and have prefabs. A test should assert that, for each case, Attack yields a non-door weapon and any other purpose yields a door-mounted one.